The block that handles an opponent's answer in BattleManagerByChallenge is hard to read. It uses a verbatim-escaped local named `@select` and a local that has exactly the same name as the `eRoleAnimation` enum type. Readers have to stop and work out which is the type and which is the variable. The locals should get clear, distinct names, and behaviour should stay exactly as it is.

Today the enemy-answer handler reads the "select" field from userJsonData into a local written `@select`, although `select` is only a contextual keyword in C# and needs no escaping here. It then declares a local called `eRoleAnimation` of type `eRoleAnimation`. Assignments like `eRoleAnimation = eRoleAnimation.Correct` compile only because C# resolves the member access to the type when the simple name can mean either. That works, but it reads as though a variable is being assigned to itself. The escaped keyword is awkward too. I'll rename the first to `answerIndex`, which says what it is: the index of the chosen answer, with -1 meaning timeout. I'll rename the second to `roleAnimation`. That leaves `eRoleAnimation.Correct` and `eRoleAnimation.Wrong` plainly naming the enum.

Both locals are scoped to this block, so nothing outside it needs to change. Their uses are the calls to DesplayArrow and DesplayBackground, the -1 timeout check, the branches on score, and the final PlayAnimation call. I'm leaving the control flow alone. The timeout branch and the wrong-answer branch both produce Wrong and could be merged, but that's a separate cleanup and would blur what is meant to be a pure rename. The existing comment about -1 stays correct once `answerIndex` replaces `select` in the check. There's no behavioural change to test. Compiling cleanly and checking that correct, wrong and timed-out opponent answers still show the same arrow, background and animation is enough.